The chapter 7 minigame scripts are hard to read because many locals have throwaway names such as r, ran, hhmm, hmm, answ, __answer, _answers and Randomizer1. In the owl exercise script, a local integer is even called currentExercise while a field of the same name holds the exercise component, so a reader has to track which one each use means. I want these locals renamed so each name says what it holds: the exercise index, the divisor, the dividend, the distractor pool, the answer slot. Gameplay must stay exactly the same.

In the owl exercise round setup, a local int named currentExercise picks the exercise, either testExerciseIndex in test mode or the next value from exerciseRandom. The same method then assigns the field this.currentExercise, an OwlExercise, and casts the int to ExerciseType. The shadowing is why every use of the component needs the this. prefix, and why (ExerciseType)currentExercise is confusing to read. I am renaming the local to exerciseIndex. The cast has to switch to exerciseIndex at the same moment, because once the local is gone a bare currentExercise would mean the OwlExercise field and the enum cast would not compile.

In the multiplication branch, the nine multiples are built in _answers and counted up in __answer. One of them is picked through a Randomizer called r. In the division branch, ran picks the divisor, answ counts up the multiples and numberRan picks the dividend. I am using answers and answer in both branches, plus answerRandom, divisorRandom and dividendRandom. These read naturally next to the comments that already say "divisor" and "dividend". Each branch already declares its own diff, so the two blocks are probably scoped separately, and reusing answers and answer in both should not collide. I still need to check that the first branch is braced like the second.

The two branches build their multiples with the same loop. Pulling that loop into a helper is the obvious next step. I am not doing it here. This work is only about naming, and keeping every expression as it is makes it easy to confirm that nothing changed. The nine-element arrays, the <= 9 checks, the 0.45f offset and the Randomizer calls all stay as they are.

The same cleanup applies to the sibling games. In the duck game, r becomes distractorRandom and hhmm becomes duck. In the ladybird game, tempGroup becomes answerSlot, r becomes correctLadyBird and Randomizer1 becomes decoyRandom. Its comment about "ladybird r" has to be reworded, otherwise it points at a name that no longer exists. In the birdhouse game, ran becomes houseRandom, hmm becomes difference, and BirdOrigin and BirdTarget become branchBird and houseBird. Other files in the chapter probably need the same pass, so I will search for leftover single-letter and placeholder names. tempGroup is a field, so I should also confirm nothing outside its class refers to it.

The main risk is a rename that quietly rebinds to another symbol. The currentExercise field versus local case is the clearest example. In the division branch, lastValue has to keep reading divisorRandom.randomRule.getLastBlock(), so it reads back the same pick that set Numbers[1]. If it read from dividendRandom instead, the divisor and the dividend would stop matching.

Tests should confirm that behavior is unchanged:
- In test mode, exerciseType equals testExerciseIndex.
- In the multiplication exercise, the second number is one of the first nine multiples of the first.
- In division, the dividend is a multiple of the displayed divisor and the quotient is between 1 and 9.
- Numbers at or below 9 still get the same left shift, and the resetters still undo it between rounds.